The customer voice-file download page sends the CustomersVoiceFile column's stored value instead of the uploaded recording. The column holds a file name, and the file itself sits in the upload folder. The page should send the actual audio bytes as the attachment so users can play the recordings.

Right now, once a row is found, the page casts rsblob["CustomersVoiceFile"] straight to byte[]. That would only work if the column held the file's bytes. The Content-Disposition header a few lines earlier already uses that same value as the filename. That suggests the column is a name, with the file stored under the field's upload folder. So the page should build the path from ew_UploadPathEx(true, Customers.CustomersVoiceFile.UploadPath) plus the stored name and read the file with File.ReadAllBytes. The resize branch and the write-out after it stay as they are and just get the file bytes.

The QualityCall, QualityVorlagen and QCCall blob views use the same cast and need the same fix. Any other voice-file page that reads the column as bytes probably needs a look too. When the name is empty, or the file is missing on disk, the read will probably throw, and nothing here guards against that. A test should upload a file through Customersedit.aspx, check that the column stores the file name, and check that the _bv page returns exactly the uploaded bytes as an attachment.